The raycast-heavy player code is hard to read because of unclear local names. Examples are `raycastedItemss` (with a doubled "s") and `ii` in the pick-up interface, and `rs`, `rs2`, `ch` and `deltaFOW` in related scripts. Rename these so each name says what it holds, such as hits, the interactable found or a field-of-view delta. Gameplay must behave exactly as it does now. The aim is that the next person changing the interaction logic can follow it without guessing.

In the pick-up interface, two places cast a ray from the press position with `Physics.RaycastAll`, limited to `PickupTrigger.interactRange`. The first, on press, collects `Interactable` components from each hit's collider and its parents; its `??` fallback to the collider itself never runs, since `GetComponentsInParent` returns an empty array rather than null. The second, on release, uses each hit's parent `Interactable` when `canInteract` is true and `interactTime` is zero. Both store the hit array in `raycastedItemss`, and the release loop calls the found component `ii`. Neither name helps a reader. I'm renaming the array to `hits` and the component to `interactable`. A RaycastHit[] named `hits` is the plain convention, and the other scripts I'm touching in the same pass use `hits`, `groundHits` and `stepHits`, so the code reads the same way everywhere.

This is a naming-only pass, so I'm leaving the control flow, conditions and the existing comments as they are. That includes the loop bounds, the `??` expression, the null check that returns from the scan, and the `interactTime==0` test. Anything questionable there belongs in a separate change, where a behaviour difference can be reviewed on its own. The release block assigns inside the `if` condition, so the rename has to cover that assignment as well as the three uses that follow it.

The main risk with renames is a name collision. I still need to check that the enclosing method doesn't already declare `hits` or `interactable` in a scope that overlaps either block. I also need to confirm that nothing else refers to the old names. In the other scripts, `Interface_TargetInfo`'s `SetInto` is being renamed to `SetInfo`, so every caller of it must be updated together. No new tests are needed. The project should compile cleanly, and a quick check should show that pressing and releasing on an interactable, and on empty space, behave as before.